In-game there is no way to reach the settings, character, bag or guild windows, because nothing on the HUD opens them. Players need buttons beside the top bar that open and close each of these windows. The tests should then reach settings, and logging out, the way a player would.

Right now the test that checks the leave-and-restart delay triggers leaving by enqueuing a Logout packet straight into CEnvir, the way the channel SDK's logout does. The settings test likewise sets ConfigBox.Visible by hand, with a comment admitting that nothing in the client opens that window yet. Once GameScene builds a "MenuBar" control beside TopButtonArrayBox, with a SettingsButton that toggles ConfigBox, and the graphics tab button is made visible in game, the tests can go through the real UI instead.

So the delay test should click MenuBar/SettingsButton, tap the graphics tab, flip InterfaceVersionCheckBox, and press the button labelled "应用". The interface switch probably logs the player out. The test then waits for LoginScene as before, so the delay check itself stays the same. Finding the apply button by its label is brittle if the text changes, but no named field for it is known. The menu also needs its own test that each of the four buttons opens its window and then closes it again.